When several dashboard widgets are selected and the master-filter toggle is applied, undoing it does not restore each widget's previous state. Widgets that already had the target value come back wrong after undo. Undo should return every selected widget to exactly the state it had before the toggle.

The toggle takes the new value from the first selected name: it is the negation of that widget's IsMasterFilter. Inside one transaction it then queues a ToggleMasterFilterPropertyCommand for every name, whatever that widget's current state. The command's Undo sets the opposite of the value it applied. So a widget that already equalled the target value gets flipped the wrong way on undo. With a mixed selection, undo damages the widgets that never changed.

I'll filter the names so that only widgets whose IsMasterFilter differs from the target value get a command. I'd rather not make the command store the old value and restore that, because this keeps the command unchanged. The first widget always differs, so the transaction is never empty. A test should toggle a mixed selection, undo, and check that every widget is back to its original flag.